If listing startup entries fails, the Startup page stays stuck on its loading indicator and the counts and empty state are never refreshed. The page should always leave the loading state and update its counts and empty-state display, even when loading throws.

In LoadAsync I set IsLoading to true and then await Task.Run(StartupManager.List). After that I clear and refill Items, then reset IsLoading, call RaiseCounts and raise IsEmpty. If StartupManager.List throws, or building a StartupItemViewModel does, the exception skips all of that. IsLoading stays true, the counts go stale and IsEmpty is never re-evaluated, so the UI just shows a spinner forever. I can't handle the exception here in a useful way, and I don't want to swallow it either. So I'm wrapping the fetch and the fill in try/finally and moving the three state resets into the finally block. The exception still propagates to whoever awaits this.

On failure, Items may still hold its previous entries or be only partly filled. Either way the finally block leaves a state that matches the collection. The lazy icon loading stays after the try/finally, so it only runs on success. A test should make List throw and then assert that IsLoading is false and that IsEmpty change notification was raised.